The popup mediators subscribe to their views' button events by typing event names as string literals, such as "BalloonPopupView.pressPurchaseButton" or "BasePopupView.pressCloseButton". The same text has to match exactly wherever the event is dispatched. The "AskBalloon" invitation mode is handled the same way. A single typo, or a rename on one side only, makes a button silently do nothing, and nothing fails at build time. I want each popup's event names and the invitation mode to have one shared, named definition that views and mediators both use. Runtime behaviour must stay exactly as it is today.

Right now the balloons popup mediator registers seven listeners on its view's dispatcher in OnRegister and removes the same seven in OnRemove. Every one is keyed by a hand-typed string: the validation, purchase, next, previous, ask and pass events use a "BalloonPopupView." prefix, and the close event is "BasePopupView.pressCloseButton". When the ask button is pressed, OnAskBalloonButtonClick sets the static InvitationPopup.TYPE to the literal "AskBalloon" and opens the invitation popup. The invitation mediator then compares TYPE against that same literal to decide between asking for balloons and sending a plain invite.

The weakness is duplication. Each event name exists once where a view dispatches it and again in every mediator that listens, in both OnRegister and OnRemove. The close name is repeated across the level, second-chance, game-over, invitation and balloons mediators, and the hidden name across the level, second-chance and game-over mediators. If any copy drifts, the listener simply never fires, or a listener is never removed. The compiler cannot help because every copy is just text. The "AskBalloon" flag has the same problem, split between a setter in one mediator and a check in another.

The code already has a pattern for this. Application-level events are referenced as constants, such as BalloonEvent.UPDATED and PopupsEvent.WANT_TO_OPEN_POPUP. I could gather the popup events into one central events class in that style. I prefer putting the constants on the view that owns the dispatcher, because these events only ever travel on view.dispatcher and belong to that view. That means PRESS_CLOSE_BUTTON and HIDDEN go on BasePopupView, since every popup inherits them. The balloon-specific names go on BalloonsPopupView, and TYPE_ASK sits next to TYPE on InvitationPopup, so the flag and its meaningful value live together.

The main risk is changing behaviour by accident. Each constant's value must be exactly the string the view dispatches today. I need to check the balloons view carefully here. The listeners use a "BalloonPopupView." prefix, while the class I am attaching constants to is BalloonsPopupView. The constant has to carry whatever the view actually dispatches, not a value tidied to match the class name, unless I also change the dispatch side in the same step. Add and Remove must also use the same constant, so removals keep matching registrations. The "invitationPopup" name passed with WANT_TO_OPEN_POPUP is a separate kind of identifier, and I am leaving it as a literal for now.

This cannot be done in one file. The views have to declare the constants and dispatch through them, so that both sides share a single definition. The level popup, invitation, second-chance and game-over mediators get the same treatment. The invitation mediator's check against "AskBalloon" becomes a comparison with TYPE_ASK, and the friend request's "FriendRequest.ALL" literal moves to a constant on FriendRequest. Any other code that sets InvitationPopup.TYPE or dispatches these names probably needs a look as well, so nothing is left on the old literals.

A test should confirm that each new constant equals the string its view dispatches. It should also check that pressing each balloon popup button still reaches its handler, and that close still closes. Finally, it should check that the ask path sets TYPE to TYPE_ASK, and that the invitation mediator then routes the selected friends to askBalloons rather than a plain invite.